The FR1 NSA SISO test process does not resolve its result-link type cleanly, probably because its helper types now live in the shared HAL common model. The process should build against that shared model and keep recording its passive-report link with the same type value FR1 SA uses.

Right now the test process imports GARDENOR.TelriTro.TestProcess.FR1NsaSiso.Common. When it builds the link record for the transferred file, it casts GARDENOR.TelriTro.HAL.Interface.Common.Model.TestMode.Active_relevance into the type field. The NSA-specific pieces, the tested link (LTE or NR) and the result state, are moving into HAL.Interface.Common.Model. I expect that makes the local Common namespace unnecessary here, but I still need to check that nothing else in the file depends on it. A top-level TestMode in the common model would clash by name with CMW270Enum.TestMode in any file that imports both. So the link-type enum sits inside the ResultInfo static class, and this file refers to it as ResultInfo.TestMode.Active_relevance.

The value must stay 9, the same as FR1 SA writes, so the two report kinds link the same way in t_result_links. Other references to the old TestMode path, in this project or elsewhere, also need a look. A test should check that the saved link record has type 9, a name taken from transPath, and a path equal to the directory of targetPath.